The same unit-search dialog setup exists twice. The security path finds a unit for login and login testing. A second form repeats it with its own version floor and configuration login caption when no user is logged in. The two copies already differ in small ways: only the security one sets the security-locate flag, and only the configuration one parents the dialog to its window. I want one shared way to open this search so the two uses cannot drift further apart, while each keeps its own minimum version, caption and mode.

Today the private instance method LocateUnit(aDummy) builds an UpgradeWiz through CreateSearchWizard. It copies in the TCP search criteria and last logged-in user, hard-codes a minimum switch version of "3.2 (0)", sets the security login caption and IsSecurityLocate = true, and calls ShowDialog() with no owner. On OK with a selection, it stores the user back and returns the first entry as WISystems. The other form's LocateUnit does the same steps through SecurityManagerView.appData and SecurityManagerView.CreateSearchWizard. It differs in using "4.0 (0)", CONFIGURATION_LOGIN_CAPTION and ShowDialog(this), and it never touches IsSecurityLocate.

I will turn the existing method into an internal static helper. It takes the owner window, the dummy system, the minimum version, the login caption and the security-locate flag, and everything else stays shared. A static method is the simplest for the other form, which has no instance of this class to hand. That requires m_appData and CreateSearchWizard to be reachable statically. The other form already calls CreateSearchWizard on the class, but whether m_appData is a static field, or has to go through the static appData accessor, still needs a look. SaveIPOSecurityData and TestLogin will pass null as owner with the old values, which probably behaves the same as the parameterless ShowDialog. The other form collapses to the logged-in user or a call to the helper, passing itself, "4.0 (0)", its caption and false.

Passing false there sets a property the old code left alone. I should check that the wizard's default really is false, so configuration searches behave as before. Tests should pin down that each caller gets its own version floor, caption and mode. They should also check that the last logged-in user is saved only when the dialog returns OK with a non-empty selection, and that cancel or an empty list yields null.